The harness's `send` command can call any method on any active object by name. Only `OnRemoveAdsSuccess` is turned away. So a script can still reach outcomes that no scene ever triggers, such as `Purchased` on a lock or `DisableAllAdsNonStatic` on the ad initializer. `send` should reach only the messages that the scenes' animation clips and event bindings actually send, and refuse anything else.

Right now `Run` passes every `send` straight to `Send`. `Send` has a single hard-coded refusal for `OnRemoveAdsSuccess`, then finds the object and probably dispatches the named message to it. A blocklist like that only covers the one name someone thought of. I'll replace it with a fixed allowlist of the messages the scenes themselves send: `ShowO`, `Hide`, `DialogApearing`, `KidsLeftBehind`, `StopRefresh`, `EnablePassengerAgents`, `DoBoardOnBus`, `DoDropFromBus` and `WatchVideo`. `Run` checks it before framing, so a refusal comes back as a plain "refused: send reaches only …" string and nothing runs. The old special case in `Send` then becomes redundant. The `Contains` on the array needs `System.Linq`, which I should confirm is in scope.

Some tests used `send` as a shortcut, for `GameController GameCompleted` and for each ad placement on `AdInitializer`. Those must now call the methods directly instead of going through the command. The tests should pin down three things. `send Lock2 Purchased` is refused, leaves no `Bus_2` key and keeps XP at 250. `send AdInitializer DisableAllAdsNonStatic` is refused. The existing `OnRemoveAdsSuccess` refusal still holds.